Across the BaseSet forms, anyone can audit or un-audit a record, whether from the bill editor or from the list's audit and un-audit buttons, without holding the audit permission. These actions should be refused unless the current user has that right, with the attempt logged like other guarded operations.

Right now Sub_CheckBill and Sub_AbandonCheck go directly to BillNew.CheckBill or BillNew.AbandonCheck using BillOld.HItemID. Nothing checks who the user is first. The same gap exists in the list forms' sh_Click and fsh_Click handlers. Other operations on these forms are probably already guarded through ClsPub.Security_Log, and each form defines ModRightNameCheck for the audit right. So I'll call Security_Log(ModRightNameCheck, 1, true, ClsPub.CurUserName) as the first statement of each audit and un-audit entry point, and return when it fails. I won't wrap the BillNew methods themselves, because they may be called from other places that shouldn't show a prompt.

The check needs to run before anything else, including the "select a row" validation, so a denied user never reaches the data work. A few files reference Pub_Class.ClsPub fully qualified, and the call there has to follow that same form. A test should confirm that a user without the right gets no change to BillChange or the audit state, and that an authorised user sees exactly the behaviour they see today.